The explanatory comments in the generated serializer's command-code switches give examples using enum member names that do not exist in MessageCommandCode, such as MSG_LOGIN and MSG_SHOP_BUY. A reader checking the wire mapping can't trace those names to real cases. The comments should cite actual members so the examples match the case tables and stay trustworthy.

In this file the Write path maps cmdCode to explicit wire numbers, and C2GS_TIME_SYN_REQ writes 100. Read reverses that, and case 100 yields C2GS_TIME_SYN_REQ. The comment above the Write switch says MSG_LOGIN goes out as 100, and the one above the Read switch says 301 becomes MSG_SHOP_BUY. Neither name appears in the cases. The code itself is fine and only the examples are wrong. Sibling serializer files have the same kind of stale example names, and they are being corrected to real members too.

I'll replace MSG_LOGIN with C2GS_TIME_SYN_REQ, since the case right below the comment pairs it with 100. For 301 I'll use GS2C_CREATURE_VAR_CLEAR_NOTIFY. Before settling on that I still need to confirm in the Read table that case 301 really maps to that member, so the example is accurate. I could have rewritten the comments without concrete examples, but a named pair helps a reader check the round trip. No behavior changes and no test is affected. If anything, a round-trip test on 100 and 301 would show the examples stay true.